Generated data-model declarations across the prototype model use type-kind and property-flag names that no longer match the data framework's current vocabulary. DesignMetadata still declares itself with the old kind and marks ClipToParent with the old "skip serialization" flag. It should declare itself the way the rest of the model now does, and ClipToParent should still not be persisted.

DesignMetadata registers its DataTypeInstance with DataTypeKind.Reference. Its ClipToParent extension property, of type ClipToParentOptionDataType with a default of ClipToParentOption.None, is flagged ReadWrite | OmitSerialization. Sibling declarations such as Segment, Ellipse, ListDesignMetadata, AnimationInternals and CopyPasteEditorInternals are all moving from scattered kinds (Reference, ValueObject, Internal, Extension) to DataTypeKind.CompositeType. CopyPasteEditorInternals' NotPersisted flags are moving to DataPropertyFlags.NotPersistent. This file has to follow the same convention, or it will drift from the framework's current vocabulary.

The fix is the one-to-one replacement of the kind and the flag. I considered dropping the persistence flag, but that would change behavior: ClipToParent is design-time state and should stay out of saved documents, so NotPersistent keeps the intent of OmitSerialization. ReadWrite, the default and the data type stay as they are. Other generated files probably need the same pass, and the generator templates probably need a look too. A test should round-trip a DesignMetadata with ClipToParent set to a non-default value through save and load and confirm the value comes back as None.